This file no longer compiles cleanly. Types have moved into the PriteDor.Interfaces.Common namespace, and the bare name AsyncHelpers is now ambiguous or unresolved. The file needs to build again with its behaviour unchanged, so that the command-station code keeps working.

Right now the file imports System.Runtime.CompilerServices, the BrilaTor model namespaces and PriteDor.Interfaces.CommandStation and .Project, but not PriteDor.Interfaces.Common. The same import is going into two other files, so some interface or type this file uses probably now lives in Common. The bare name AsyncHelpers probably resolves to more than one type, or to the wrong one. One candidate might come from a namespace such as System.Runtime.CompilerServices, which this file imports; I still need to confirm that. I'll add a using alias that points AsyncHelpers at BrilaTor.Helpers.AsyncHelpers. That pins the name without rewriting each call site with a full qualification, and it is the pattern the sibling files use.

This is a compile-only fix, so there are no runtime edge cases. I still need to check that the Common import brings in no new name clashes with the CommandStation or Project namespaces. A build of the project is the real test. Existing command-station tests should pass unchanged.